Copying an AudioFile is meant to take only the header (sample rate, project and the like), but the copy still shares the source's channel buffers. Resizing or disposing the copy can then disturb or destroy the source's samples. The copy should be independent of the source's sample data.

The AudioFile(AudioFile af) constructor copies the whole WaveFileDef byte for byte. That includes the channel data pointers, so both objects point at the same buffers. The doc comment even says the buffers stay shared until the caller replaces them. That is fragile. If the copy calls SetSampleCount, it probably releases or reuses the buffer it thinks it owns, and that buffer belongs to the source. Disposing the copy probably frees it a second time. I will clear the copy's data pointers right after the byte copy with set_DataPtr(0, null) and set_DataPtr(1, null), on the assumption that the header holds two channel pointers. I will also update the comment to say the copy has no samples. Deep-copying the samples is the other option, but callers always give the copy fresh buffers and fill them, so that work would be wasted.

The test should check that SampleRate and Project carry over. It should check that SetSampleCount(4) on the copy gives four zeros. It should also check that the source's samples are unchanged after the copy is disposed.